The alert content subclasses reach their hosting window and set the title in several inconsistent ways: parent, _parent, frame, titleLabel, titleLabel.text and title. This makes them hard to read and hard to change. Each alert should use one consistent way to set its title and reach the window it sits in.

The troops-over alert sets the title by assigning a string to titleLabel. It reaches the hosting window through parent to set enableInput and isActiveBackButton before show(). Other subclasses do the same jobs differently. The web view uses parent, GetItem uses _parent and a _popupedDepth field, and AlertBasic uses frame together with a title field. The item, guardian and login-bonus alerts write titleLabel.text directly. The cause is that the shared base class exposes several overlapping members, and different alerts picked different ones. I am settling on one window reference, basicWindow, and one Title property, so the base class owns how a title reaches the label.

In this file only the names change. The ordering stays the same: the flags are still set before show(), so the panel appears already in its final state. The callback is still held until closing(). Every subclass, plus the base class and any prefab serialized references, probably needs updating together. GetItem also switches its depth source to basicWindow.listDepth, and that needs a check. A test should confirm the title text appears. It should also confirm that with IsDrawBackground set to false, mask taps are ignored and the back button is hidden.